Every test that needs a fresh device builds the same temp-folder path by hand, with the "ralveza-start-" prefix and a new GUID, and StartToHome demands a path even when the caller doesn't care which device it uses. I want one shared way for tests to get a new device folder. StartToHome should work with no argument, the way StartToMenu already does. That keeps the tests short and the folder naming consistent.

StartToMenu already falls back to a fresh folder when no path is passed, but it builds that folder inline with Path.Combine over the temp path, "ralveza-start-" and Guid.NewGuid().ToString("N"). Several test files repeat that exact expression, and each imports System.IO only for it. StartToHome takes a required path. It calls StartToMenu twice on the same path: once to grant the "ftue_complete" keycard, then again to restart on that device. So it can't just forward a null, because each StartToMenu call would pick a different new folder and the second start would lose the keycard. I'll add a small internal static helper on StartTests that returns the new folder. StartToMenu uses it for its default. StartToHome gets an optional parameter and resolves null to one new device before either start, so both starts share it.

Call sites that need the path afterwards, such as the tutorial-match test that reuses the device, call the helper and keep the path. Sites that don't need it call StartToHome() with no argument, and their System.IO imports go away. One test that starts at the menu but really needs the home state switches to StartToHome(). What the tests should pin down is that a no-argument StartToHome still reaches HEADQUARTERS, which shows the keycard survived the restart.